In the level overview, once a player drops out and a spare device joins in their place, two vehicles can end up sharing the same player index. Every player should keep a distinct index, so the index-based lookups and colours do not collide.

Right now the spawn code sets playerIndex to the vehicle's position in playerVehicles at join time. DespawnPlayer removes a vehicle from that list without renumbering the rest. So if player two of four leaves, the list shrinks to three. The next joiner, for example the oldest spare in LevelOverview, lands at position three, which is an index the old fourth player still holds. Renumbering everyone on despawn would stop the clash, but it would also shift the indices of players who never left. The input side probably relies on those indices staying put, since it re-inserts a rejoining device at its vehicle's playerIndex.

Instead I start the new vehicle at 0 and count up until no other vehicle in playerVehicles holds that value. This fills the lowest freed slot first, and the new vehicle is excluded from the check against itself. A test should disconnect a player, let a spare fill the slot, and assert that all playerIndex values stay distinct.